The month-based date limit on our SQL queries only knows two date columns: CTTestMaster.DateTime for CT tests and MeterTestIntervalDetail.DateTime for meter tests. The CT burden measurement query needs to filter on CTBurdenMeasureMaster.DateTime. Today it gets there by building the CT filter and then rewriting the column name with a text replace. That is fragile and easy to break if the filter text ever changes. I want each query to state directly which date column it is limited by, so the limit is correct for all three query types and new query types are easy to add.

AddSqlMonthLimit takes a bool, isMeterTest, and uses it to pick between two hard-coded clauses: " AND MeterTestIntervalDetail.DateTime > '" or " AND CTTestMaster.DateTime > '". After that it appends the date cutoff, with month and day not zero-padded. It returns early when delta is 0. The burden query has a third table. It works around the bool by writing the false-branch output into a temporary StringBuilder and calling Replace to swap CTTestMaster.DateTime for CTBurdenMeasureMaster.DateTime. That breaks quietly if the clause wording or column name changes. Replace would also hit any other occurrence of the string in that fragment.

A third bool or an enum would still hard-code table names inside the helper and grow with each new query. Passing the fully qualified column name keeps each caller's table choice next to the query that joins that table. It also removes the temporary builder and the Replace. So the signature becomes (StringBuilder str, string dateColumn, int delta), and the body appends " AND " + dateColumn + " > '". Every call site must change. The CT test query passes "CTTestMaster.DateTime", the meter query passes "MeterTestIntervalDetail.DateTime", and the burden query appends straight into command with "CTBurdenMeasureMaster.DateTime". The doc comment needs the new parameter and the burden case. I should check the project for any other callers, but it's a private static method, so they would be in this class.

The column names are constants chosen by code, never user input, so string concatenation is fine here. The delta == 0 early return is unchanged, so no clause is added when there is no limit. Tests should pin down three things. Each of the three query builders emits its own column in the AND clause. With delta 0, no date clause appears. The date keeps its unpadded year-month-day format, which should be checked for the burden query in particular.